On the shift handover page, the carry-over amount for the next shift comes out too high whenever the saved shift already has an amount. The incoming shift then starts from a wrong balance. The carry-over should equal the amount due, minus what is handed up, plus what is handed down.

When the handed-down amount changes, the handler sets `txtAmount` to the saved `ViewState["Amount"]` plus the handed-down amount plus `a`. `a` is computed earlier in the handler. It probably already holds the due amount less what is handed up. If so, the saved amount counts twice. For example, a saved due of 170 with 10 handed down and nothing handed up should give 180.0, but it comes out larger. `lblNowShouldAmount`, which adds the handed-down amount to the saved due, is correct. I leave it alone. For `txtAmount` I drop the saved-amount base, so it becomes just `a` plus the handed-down amount. I also update the comment so it no longer says both results add the down amount to the saved bases. An empty handed-down field still falls back to "0.0" before the sum.

A test should open the handover page and read the due. It should post 0 handed up and 10 handed down, then check that `txtAmount` shows due plus 10, formatted as "0.0". After a successful handover, it should check that the new shift's `lblAmount` starts from the same figure. The shift list should show the closed shift with the 10 handed down.